The shared test helpers and the main-window tests each carry their own way of firing a left mouse click on a control through reflection. Tests elsewhere that need to press a number-pad key or DEL have no shared helper for it. I want one common way to do this, so the pad typing and other tests behave alike.

Right now TypeOnPad in the shared helper class reflects on Control for "OnMouseClick" itself. For each character it invokes that method on the matching pad button, mapping '-' to the "+/-" key, with a left-button MouseEventArgs at (5,5). Then it clicks _bEnter. SAMainWndTests has its own private MouseClick, which goes through its local Raise with the same event arguments. That makes two copies of the same click simulation. The number pad and DEL react to MouseClick rather than Click, so any other test that wants to press them would have to copy it a third time.

I'll put a public static MouseClick(Control) next to the other helpers and build it from the same reflection call and arguments. TypeOnPad will use it, so its behaviour stays the same. I'll also delete the private copy in SAMainWndTests. Its call sites then probably resolve to the shared helper, but that needs a check that the class can see it unqualified. Raise stays where it is, because other code there still uses it. While I'm in that file I'll sort its using directives. The existing pad-entry tests should still pass unchanged, and that shows the shared click fires exactly as before.